The wish feature spends 300 gold, rolls a random number from 0 to 99, and picks a wish (an attack bonus, a gold bonus, gold doubling or a tank) by comparing the roll against a chain of thresholds. The roll is kept in a class field named `temp`, which says nothing about its purpose, so the wish logic is harder to read and review. Give the field a name that says it holds the wish roll. Odds, costs and outcomes must stay exactly as they are.

In `UIProp`, the wish handler takes 300 from `Global.Instance.GoldCount`, sets `UpdateGoldShow`, and stores `UnityEngine.Random.Range(0, 100)` in the class-level int `temp`. It then walks an if/else-if chain with thresholds 20, 35, 45, 65, 80, 90, 93, 96, 97, 98 and 99, and writes the chosen `EnumData.Wish` value as a string into `Global.Instance.WishGod`. There is no bug here. The problem is that a field called `temp` hides what the value is: it is the percent roll that decides the wish.

I am only renaming the field. I am not making it a local inside the handler, even though it is assigned and read only there, because I have not checked every other use in the class. Making it a local could change behaviour if some other method reads the last roll. The field has no access modifier, so it is private. That limits the rename to this class, but I still need to search the whole class for any other `temp` reads. It also has no serialization attribute, so Unity probably keeps no inspector data under the old name and renaming should not break saved scenes or prefabs.

Every comparison keeps its operator and its number, and each branch keeps the same `EnumData.Wish` value, so the odds of each outcome do not change. A useful check is to feed fixed roll values at each threshold boundary, such as 19 and 20, 92 and 93, 98 and 99. Each one should pick the same `WishGod` string as before. The gold deduction and the display-refresh flag should also behave exactly as they do now.